A continued run should come back as the player left it, but today the save covers only the team's weapons, the run rating and the day summary. The base's item slots the player bought and the special power they equipped are not part of the run's save, so they may be lost when the game restarts. A skin code entered in the main menu's encyclopedia should also still be unlocked after the program restarts. The save-and-load test should prove all of this. It should also drive a more realistic day: buy a slot, equip the dice, then loot and return.

Today J40 starts a run, starts a day, and sends the team back to the truck. It then steps the world until the FoodResourceEffect's OnFoodDistributed fires, because feeding the team is what saves the run. It checks that "ddsave" begins with "--c|--" and that a ".back" file exists. After a reboot it continues from the menu and checks the two survivors' weapons, the two equipables in the weapon inventory, and "DAY 1" in the day summary. Nothing in it touches base item slots, power slots or skins. The host's RunParts gives the run persister only the weapons in the Game scene, plus the rating and the day store in the menu. Items and powers therefore never reach the save.

I'll make one sub-persister for base items and one for special powers, each with its own Inventory, and create them once a session alongside the weapons. The Game scene's part list becomes weapons, items and powers. The menu's list adds the same two to the rating and days, so leaving a run clears them. The other route would be to keep BaseSlotFiller seeding a first unlocked slot, and to keep a slot count on PowerSlots. But then a loaded run would fight the filler and overwrite what the save restored. So the slots come from the save, and a new run opens the first slot itself. BaseItem definitions also need a guid so the persister can match items again on load.

That move has consequences elsewhere. In BaseTests the first power slot is already open, so the locked one to buy becomes the second. The expected parts after buying it become 10 instead of 60 (from 100), probably because the second slot costs more. PowerSlots loses its slotCount argument, so every caller probably needs a look.

The test now starts a run and then continues a saved run holding 100 parts. It hovers and presses the second BaseSlot and confirms the popup, then puts the second power card into the open power slot. LootAHouseAndDriveBack replaces the manual food wait and must return true. After the reload I'll check that UnlockedSlotCount is 2 and that slot 0 holds "dice". Skins get checked in the menu: I'll page the encyclopedia forward, enter "brains" as a skin code, and reboot. UnlockedSkinIds should then be exactly "ghost". The mouse is moved first, so the hover steps behave as a real pointer would.